Every view model subscribes to the localizer's language-change notification, and that subscription keeps it alive for the rest of the application. View models that are no longer used are never collected. They should still refresh on a language switch while in use, but must not leak.

Right now the ViewModelExt constructor attaches a lambda to Localizer.Instance.PropertyChanged, and that lambda captures this so it can call RefreshAll. Localizer.Instance is probably a long-lived singleton, so its event list roots every view model ever built. I don't want to make each view model unsubscribe explicitly through IDisposable, because that relies on every caller disposing. Instead the handler will hold the view model only through a WeakReference. When the target is still alive it calls RefreshAll. When the target is gone it removes itself from the event. That needs the handler declared first and then assigned, so the lambda can refer to itself.

One edge case matters here. The lambda must not touch this or any instance member, or it roots the object again. A dead handler lingers until the next language switch, which is cheap. A test should create a view model, drop every reference to it, force a GC, and check that the WeakReference is cleared. It should also check that a live view model still refreshes. Separately, RelayCommand's CanExecuteChanged turns into a plain field-like event, with a pragma to silence the unused-event warning.